The game root code no longer matches the core game model. It still refers to a runners team, to Veil and Mirror hunter archetypes, to office-style metal props (filing cabinet, metal locker, electrical cabinet), and to old argument names on the interaction sound call. The model now speaks of hiders, the Wraith and Porcelain Doll archetypes, and house props. As a result, this part no longer builds or behaves as intended. Bring it in line with the current vocabulary so that team checks, hunter visuals, advice and fixture contact sounds work again for the house setting.

Several checks in this file use names the core model has moved away from. Player-team tests compare `actor.Team` and `viewer.Team` against `Team.Runners`. This happens in the advice gate, the input slot handling where a joypad flashlight press with show_reference held counts as crack door, and `HasPuzzleKeyContext`. The hunter visual code branches on `HunterArchetype.Veil` for the veiled look and on `HunterArchetype.Mirror` for the head's `GazeReflection`. Other places are moving the veiling archetype to the Wraith as well, for example the glow and floor footprint code. So I am following that naming here: Veil becomes Wraith and Mirror becomes PorcelainDoll, and players are `Team.Hider`.

The fixture contact sound chooses the metal rattle when the covering prop's `Kind` is one of a set of metal kinds. The current set is office furniture. I am replacing it with the house equivalents: `MedicineCabinet`, `MetalShelf` and `KitchenRange`. Every other prop keeps the wood sound, and a missing layout or prop still falls through to wood. I am not adding a new classification helper. A plain `is ... or ...` pattern is local and easy to read, and the set is small.

The signature listen call to `PlayInteraction` passes named arguments `origin:` and `volumeOffset:`. Those names probably no longer match the method's signature, which now takes `pitch` and `volume`. I am renaming the arguments so the call binds. Feeding `RailTrainStopAt` into `pitch` is odd, though, and the value and its use there still need a look rather than being taken as correct.

Other files move in step. They rename incident kinds, change round phases to HidersWon and HauntedWon, and update the wraith rig. So the whole project has to be rebuilt together, and any leftover references to `Runners`, `Veil` or `Mirror` elsewhere need a search. Tests should check three things. Hider input routing and puzzle key context should fire only for hiders. Advice should show only for hiders on the same floor who can hear the spot. Each of the three house metal kinds should pick the metal rattle, while other kinds pick wood.